Wafer TC sensors that carry their own name appear in the grid as "Wafer TC: <name>", but those rows are never written back to the controller, so any edit to them is silently dropped. Their live readings also never refresh when the point arrives with class 26. Named wafer TC rows should be written like a plain "Wafer TC Sensor" row, and class 26 readings should update the sensor value.

The row label set in the display code also serves as the switch key in WriteGrid. For source 240 with instance 0 the label is "Wafer TC (Metrology Group Avg)". When SensorName is set, the label becomes "Wafer TC: <name>". The comment there says this label matches no case, so the row falls through and nothing is written. I don't want to lose the named label in the UI, and I don't want a case for every possible name. So in the switch expression I map any label starting with "Wafer TC: " to "Wafer TC Sensor" and leave all other labels as they are. The "Wafer TC (Metrology Group Avg)" label does not start with "Wafer TC: ", because the prefix includes the colon and space, so it still reaches its own case. The comment also needs updating to say that named rows are now written as "Wafer TC Sensor".

On the read side, ReadSingleSensor only acts on class 4 or 25 points with member 22. The named wafer TC points apparently come in as class 26, so I'm widening the class 25 check to accept 26 and updating the summary to match. One thing to check is whether member 22 means the same thing in class 26 as in class 25. A test should confirm three things: a "Wafer TC: X" row triggers the Wafer TC Sensor write, the metrology average row still takes its own path, and a class 26 member 22 point updates SensorValue.